Swipe direction handling is inconsistent across the shelf scripts. The upper-shelves script compares swipe results against one set of direction names (SwipeUp, SwipeDown under a SwipeDirection enum), while the main shelves script uses another set (Top, Bottom, Left, Right under Directions). Both are compared against the same swipeDirection() result. Every script that reads swipe gestures should use a single shared vocabulary for swipe directions. That makes the gesture code easier to read, avoids mismatched comparisons, and keeps the shelves opening, closing and scrolling exactly as they do today.

Right now UpperShelves decides what to do with a swipe by comparing swipeTouch.swipeDirection() against (int)TouchExtended.SwipeDirection.SwipeUp and SwipeDown. It does this in three places. The first is the release logic: the shelf auto-scrolls down if it moved up past scrollShiftMin / 36f, or moved down but stayed past scrollShiftMin * 35f / 36f. The second is the clamping at scrollShiftMin and 0f during a manual drag. The third is the raycast against the "handle2" collider, which starts ManualScroll on a vertical swipe. ShelvesScript asks the same question through TouchExtended.Directions.Top/Bottom/Left/Right. So TouchExtended exposes two overlapping names for the same concept, and every comparison is an int cast, so nothing stops a mismatch between them.

I'm standardising on one enum, TouchExtended.SwipeDirections, with members Up, Down, Left and Right, and moving every caller to it. I'm doing this in TouchExtended and in both shelf scripts together. I prefer that to keeping aliases, because two parallel enums are how this drifted in the first place. In UpperShelves this is a pure rename: SwipeUp becomes Up and SwipeDown becomes Down. The conditions, the thresholds, the && and || precedence in the release check, the _gui._mode values and the button toggling all stay as they are. In ShelvesScript, Top maps to Up and Bottom maps to Down. Left and Right keep their names.

The real risk is the underlying integer values. swipeDirection() returns an int, and these scripts compare casts against it. So SwipeDirections.Up must equal whatever swipeDirection() returns for an upward swipe, and the same for the other three directions. I need to check TouchExtended's implementation and make sure the new enum's ordinals line up with what it returns. I also need to check that the old enums are gone, or at least no longer used. Any other script that referenced SwipeDirection or Directions probably needs the same update, or it will stop compiling.

A test should pin down direction mapping. Synthetic upward, downward, leftward and rightward swipes should yield Up, Down, Left and Right respectively, including the handle2 path that enters ManualScroll. It should also confirm the upper shelf still auto-scrolls down on release past scrollShiftMin / 36f after an upward swipe, and otherwise retracts as before.